Markets that have no competitor styles, such as Your Bodega, never move on to their next competitor restock. Once their restock month arrives, every client update tries to restock them again and asks for a save, and this never stops. They should behave like any other market: restock nothing, then wait one restock interval before the next due date. While fixing this, I also want the client-only marketplace update and close logic moved next to the client helpers it already depends on. Those helpers' scratch lists should stop being reachable from other code.

Right now `UpdateClient` and `Close` live in the shared marketplace extensions file. `UpdateClient` reaches into `MetaMarketplaceExtensionsClient` for `tempCustomer` and for the two scratch lists, `_soldOutBatches` and `_expiredBatches`. Those lists are `internal` only so that this other file can fill and clear them. Each update, `UpdateClient` checks whether `months >= m.nextCompetitorRestockMonths`. If so, it calls `SpawnCompetitors` and `MarketplaceManager.Instance.SaveAtEndOfUpdate()`.

The bug is in `SpawnCompetitors`. It adds `marketplaceRestockIntervalMonths` to `nextCompetitorRestockMonths` only inside the branch that actually builds competitor batches. A market with an empty `weightedPossibleCompetitionBatches` skips that branch, so its restock month never moves. The check in `UpdateClient` then stays true forever, and the market respawns an empty competitor set and requests a save on every frame. I could guard the call in `UpdateClient` by testing for an empty style list. That would leave the restock date stale, though, and `SpawnCompetitors` would still be wrong for any other caller. The better fix is an else branch in `SpawnCompetitors` that advances the date by the same interval. `competitiveBatches` still ends up as an empty array.

I'm also moving `UpdateClient` and `Close` into `MetaMarketplaceExtensionsClient`, unchanged in behaviour. That lets the two lists become `private` and removes the cross-class references to `tempCustomer`. The dependence on `Time.deltaTime` and `FizMain.User` suggests these two methods are client-side anyway. I should check that nothing else touches the lists after they go private.

One edge case: if the current month is several intervals past the due date, the date advances one interval per update. It then catches up over a few frames, the same as for markets that do have competitors, and I'm not changing that.

The existing competitor-spawn test is the natural place for the new test. It should clear `weightedPossibleCompetitionBatches` and set `nextCompetitorRestockMonths` to now, then run `UpdateClient`. It should assert that `competitiveBatches` is empty and that the next restock month equals now plus `marketplaceRestockIntervalMonths`. Going through `UpdateClient` rather than calling `SpawnCompetitors` directly also shows that the moved method still triggers the restock.